The editor component source files have collected many using directives that nothing references any more. The clutter makes it hard to see a file's real dependencies, and a wide import set invites name collisions. `ICommand` is a likely example, since several imported namespaces could each contribute a type of that name. The aim is to trim each file's imports down to what it actually uses, with no change in behaviour.

In this file the header imports far more namespaces than the code needs. Among them are several PublicAPI namespaces under AppFramework, TaltaNia and RenroTia.Api, plus the CylavikTools namespaces, the EditCommands and CommandAPI namespaces, the messaging namespaces, BraverenHttpClient, S_RTFx2Wrapper and the waveform-generation namespace. Each one puts more type names into scope. The file also imports System.Windows.Input, so any imported namespace that happens to define its own `ICommand` would make that name ambiguous. I'm removing the unused directives. I'm also adding an explicit alias, `using ICommand = System.Windows.Input.ICommand;`, so that the WPF interface is what the name resolves to, and that binding doesn't depend on which namespaces still happen to be imported. One file elsewhere already uses the same alias, so I'm following an existing convention.

Most of the other editor component files need the same cleanup and the same alias, so they stay consistent. In the MaskEditorModel file, all of its relative usings inside the namespace are replaced by `Braveren.TaltaNia`. The main risk is dropping a namespace that still supplies an extension method, which a text search won't reveal. The compiler is the real check: every file must build without new unresolved names or ambiguity errors. Runtime behaviour should not change, so the existing tests passing is enough confirmation.